The form's interface and implementation expose misspelled method names, ClearMoniorList and UpdateUnknowChannel, and a doc comment says "moniot". Callers have to type the typos, and the names are hard to search for. Correct the spelling throughout with no change in behaviour.

The form class implements an interface that declares ClearMoniorList and UpdateUnknowChannel. The presenter-side code calls both through m_form_handle: ClearMoniorList when the monitor map is reset, and UpdateUnknowChannel inside the loop over unknown_channels. Each form method checks flowLayoutPanel_MonitorList.InvokeRequired and, if it is set, re-invokes itself through an Action on the UI thread. That means every method name also appears once inside its own body. The summary comment above the clear method reads "Clear moniot list."

I rename the methods to ClearMonitorList and UpdateUnknownChannel in all three places: the interface declaration, the form's definition together with its self-call inside the Invoke lambda, and the two call sites. I also fix the comment. Missing the recursive call would break the build, or would point at a method that no longer exists, so that line needs care. A plain rename is enough, and I add no forwarding aliases. I should still grep the project for any other implementer or caller of the old names. The compile is the real test. A quick check that clearing the list and updating a channel still work from a worker thread would confirm the marshalling path.